Several gameplay scripts look up a component they already hold, or call GetComponent on a component's own object, and wrap simple expressions in needless parentheses. This makes the code noisy and harder to read. Clean it up without changing any gameplay behaviour.

In the button-panel script, the reset branch enables the shake through cameraShake.GetComponent<CameraShake>(). That means cameraShake is probably held as a GameObject, so every reset pays for a lookup just to reach a component the script always wants. The other scripts show the same habit: gameObject.GetComponent<Self>() where plain enabled works, g.gameObject.GetComponent on something that is already a GameObject, and Destroy(gh.gameObject). I want cameraShake.enabled directly, and that compiles because the field is already typed as CameraShake, so the field declaration stays as it is. I could cache the component in Start instead, but typing the field keeps the dependency visible and drops the runtime lookup entirely.

The parentheses around houseList[houseList.Count - 1].name in the two name comparisons are cosmetic. The conditions, including the x2 == x1 check, evaluate exactly as before. A check should confirm that the camera shake is still enabled after the panel resets, and that the last-house comparisons still set doneHor.